Points passed to the Delaunay triangulation lose their identity. When a caller hands in points that already carry extra information, such as the hole or node they stand for, the triangulated surface cannot lead back to it. Those points should survive intact. Callers should also be able to triangulate without spelling out the duplicate-dropping choice.

Today the EVDelaunay constructor wraps every non-null input point it keeps in a fresh Tagged3DVector tagged DelPointID.Original, whatever its type. So a point that is already a Tagged3DVector, or a subclass that carries a payload, gets replaced by a plain copy, and anything it carried is gone by the time the triangles exist. The fix is to check whether the point is already a Tagged3DVector and, if so, add that same instance to _Points. Only other points get wrapped. That keeps the object's identity, so a lookup from a triangle vertex reaches the payload.

I am also adding a constructor that takes only the points and forwards false for dropDuplicates, so callers need not pass the flag. A caveat is that a passed-in tagged point keeps whatever DelPointID it had, not necessarily Original. Triangulate probably mutates or inspects tags, so that needs a look. A test should check that a payload-carrying point passed in comes back as the same reference in _Points or on the surface.